Across the NetworkProtocols message classes, the SerializeMessage methods track the write offset in a local named num1. The name says nothing, which makes the serialization code harder to read and review next to the other messages. The offset should carry a descriptive name everywhere, and the bytes each message produces must stay exactly the same.

SerializeMessage takes a buffer from ArrayManager.GetNewArray and passes a running offset by ref into each WriteUInt32 and WriteUInt64 call. It writes PacketType, SessionToken, SecurityToken, RequestID and two zero words. It then resizes the array to the final offset so only the written bytes are returned. That offset variable is called num1, which is unclear and hides that it is both the write position and, at the end, the length. I will rename it to index, the cursor it really is. I am not reshaping the code into a shared header writer, because sibling messages add their own fields after the header and this change should alter only naming.

The rename touches every ref argument and the final Array.Resize, so none of them can be missed. Behaviour does not change: the field order, the types and the trimmed length all stay as they are. The same rename applies to the other message classes with this pattern. A round-trip test should check that the serialized bytes and their length are identical before and after.